When the password-policy settings form loads a stored value that lies outside the range of its numeric control, setting the value throws. The surrounding catch then ends loading, so that control and every control after it keep their designer defaults. The administrator sees a form that does not match the stored policy and gets no hint why. One bad value, such as an old minimum or maximum password length, should not hide the rest of the settings. The wanted behaviour is that an out-of-range value shows at the nearest allowed bound and every other setting still loads.

InitializeControls reads each stored policy value. Where a value is present, it assigns it to a NumericUpDown by casting the int to decimal and then checks the matching checkbox. Those assignments are numMinPwd, numMaxPwd, numBadLogin, numMaxLifetime, numMaxRepeatedChars and numSizeOfHistory. NumericUpDown.Value throws when the value is below Minimum or above Maximum. Everything sits in one try block, so the first out-of-range value skips all later assignments and checkbox updates. The comment above the try describes exactly this. The cause is that nothing fits the stored value to the control before it is assigned.

I want to clamp each value into the control's own Minimum..Maximum range before assigning it. I will add one small static helper that takes the control and the int and returns the decimal from Math.Max(Minimum, Math.Min(Maximum, value)). The helper reads the bounds from the control at the moment of the call, so the designer ranges stay the only source of truth and no limits are duplicated. One alternative is a try/catch around each assignment. That would stop the cascade, but it would leave the control at its designer value, which misreports the policy too. Moving the value to the nearest bound at least shows the closest value the form can hold. Another option is to widen the designer ranges, but that changes what users are allowed to enter, which is beyond what this task asks for.

The numBadLogin case needs care. Its value is set before cbxBadLogin is checked, and the existing comment says the checkbox handler then raises Minimum to 3, which lifts a stored 1 or 2. The clamp runs against whatever Minimum is in force before the box is checked, so that later lift still happens as before. I keep the order as it is. Clamping only touches the value when it is out of range. In-range values load exactly as they do now. The try/catch stays for other failures, and I will reword the comment above it to say that out-of-range values are now moved to the nearest bound and only other exceptions stop loading. The calling code needs no other change.

A test should load stored values above Maximum and below Minimum for one of the early controls, for example numMinPwd. It should check that this control shows the bound and that later controls such as numSizeOfHistory and their checkboxes still reflect their stored values. It should also check that a stored bad-login value of 1 or 2 still ends at 3.